When a token refresh is refused during sign-in (short-lived token, refresh token already expired), the app should tell the user their saved sign-in has expired and show the sign-in page. It should do nothing else. Right now the sign-in flow keeps going after the session has ended, so more than that one alert and page can show up.

Today a refused refresh ends the session and queues the sign-in page. The code that was already running does not notice. After `InitializeContent` returns, the sign-in flow calls `Util.Instance.LoadHome` anyway. The content setup still registers for notifications through `RecognitionContext` even though the selected client is gone. The chat-client path reads `userDetail.IsRegisteredInChatService` directly. When a request goes unsent, the body is empty and `userDetail` comes back null. I don't want to cancel the work in flight or throw. Instead the first two steps check `Util.Instance.ValidSession` and each step stops quietly: return before `LoadHome`, skip notification registration, and treat a null `userDetail` as not registered.

The test seeds a 200-second token and a refresh token that expired a day ago, signs in as "employee", then restores the normal lifetimes. It asserts that the expired-sign-in alert with its OK is immediately followed by `LoginView`. That proves no other alert and no home page came in between.